The row type used by the table windows and the query dialog exposes its backing domain object through a property still called `IntrasisObject`. The rest of the code lives under the Zentafen namespace, so the old name no longer matches what the object is. Readers are left unsure whether it is a separate concept. The property should be renamed to `ZentafenObject`, and every caller should be updated to the new name. Nothing should change at runtime: selection by public id, the fallback to matching by position, and the browse and graph-view command labels must all work as they do now.

In the query dialog's apply logic, the code first decides how to match rows. It checks whether every row in `SelectedFromItem.Table.Rows.UnwrappedItems` has a non-null `IntrasisObject`. If so, it works in public-id mode and uses that object's `PublicId` for each operation. One sets `IsSelected` directly from membership in `hsPublicIds`. Add and remove select or deselect only the matching rows. Select-from either builds the current selection as a set of public ids, intersects it with `hsPublicIds` and passes the result to `SelectionBoosterDelegate`, or uses `&=` on each row. Finally `_hsResults` is rebuilt from the selected rows' public ids. If any row lacks the object, the code falls back to matching by position. There is nothing broken here. The only need is the stale member name.

I am doing a plain rename, not adding a new property and keeping `IntrasisObject` as an obsolete forwarder. A forwarder would leave two names for one thing across the table window view models, the main view model and this dialog, and that is the confusion I want to remove. Every call site is a simple member access: null checks, `.PublicId`, `.ClassId`, `.DisplayName()`. So a mechanical rename keeps behaviour identical, and the compiler will flag any use I miss. The declaration on `TableRow` itself has to change too, and I still need to check any XAML bindings or reflection-based lookups that refer to the property by name as a string, because the compiler will not catch those.

The edge cases stay exactly as they are, and I have to be careful not to disturb them. The decision is still "all rows non-null", so one row without an object still forces position mode. Inside public-id mode the code still dereferences `.PublicId` without a null check, because the mode guarantees the object exists. Other files make the same assumption in their public-id lookups, and one comment there warns that the lookup throws otherwise. I am only renaming, not adding guards. The nearby comments that say "Intrasis object" describe the domain concept. They can be reworded separately, but they do not affect the rename.

Beyond this file, the other callers need the same treatment. That covers the relation-wizard object lists and the selection tracking with `_hsSelectedRows` and `_hsUnselectedRows` in the main view model. It also covers the class-grouping loop, and the browse and add-to-graph command names, select/unselect-by-ids and hover handling in both table window view models. Further files probably reference the property too, and a full build will find them.

For tests, the key check is that behaviour is unchanged. With every row backed by an object, each query mode should produce the same selection as before. The select-from path should be checked both with and without a `SelectionBoosterDelegate`. A table with at least one row missing an object should still fall back to position matching and not throw. `_hsResults` should end up holding the public ids of the rows that are finally selected.